When a user picks trails on one sheet and then selects another sheet in the list, the earlier picks stay in the selection list alongside the new sheet's trails. Switching sheets should start from an empty selection, because picks only make sense for the sheet they were made on.

At the moment, selecting a new element sets selectedElement and bDraw, then calls display() and, after it, elencoSent(). The pick counter inumSel and the entries in listBox2 are left alone. That means a pick made on the previous sheet survives the switch and mixes with trails belonging to the new one. button3 already empties the picks, so the same reset should happen when the element changes. I put it just before display(). I leave the ordering of display() and elencoSent() alone, because elencoSent() reads vectShapes and vectNote, which display() fills in.

The existing test selects 047011 and then 047012 straight away, so no pick is ever made and the bug never shows. I am reworking it. It will select 047011, fire dataGridView1_CellClick on cell (0, 0) to make a pick, and only then switch to 047012. It still asserts that the grid shows only the last sheet's trails (four rows), and it should confirm that the earlier pick is gone.